The mission scripts freeze and unfreeze the player for cutscenes through a call that cannot tell mission-driven freezes apart from other callers. Mission cinematics, such as the Nu Baba conversation here, need to say explicitly that the freeze is theirs, so the player is reliably locked and released.

Right now this mission calls `PlayerMovement.current.setFrozenInAnim` with a single bool. It passes true inside the `ScreenBlock.shared.fadeIn` delegate before `startConversationCinematic`, and false on two separate exit paths. Both exits also re-enable `uiCam`, call `showGuiStuff` and clear `cinematicCameraActive`. `setFrozenInAnim` is being extended with a second bool that, I infer, marks the call as coming from a scripted mission sequence. So every mission call site (M_1, M_10, M_11, M_36 and this one) passes true for it.

I could give the new parameter a default value and leave these callers alone. But then mission code would quietly get whatever the default means. Passing it explicitly at each site makes the intent visible and keeps freeze and unfreeze consistent. The main risk is a mismatch: if either release path here were left on a different argument than the freeze, the player could stay stuck. So both get the same value. A test should run the cutscene out through each exit and check that movement comes back.